In the bottle target group setup, and in the matching bingo number code, the instantiated prefab is held in a variable named just `obj`. In the row-building loop this makes it harder to follow which object's child count sizes the gift flags and drives bottle creation. The local names should say what each object is: a bottle row in one place, a bingo number in the other. Behaviour must stay exactly the same.

In `BottleTargetGroup`, both the per-row loop and `InitForChangeMode` call `ResourceManager.CreateGameObj` and keep the result in `obj`. They parent it to this transform and set its local position, 28 units apart along z per row in the loop and at the origin in change mode. Then they read `obj.transform.childCount`. That count sets `giftCount`, fills `giftsFlag` (only on the first row in the loop) and sets how many `CreateABottle` calls run. Since the prefab name is "target/bottleRow" plus the child array, the object is a bottle row, so I'm renaming the local to `bottleRow` in both methods. That puts the row's slot count, which is what the comments about sharing flags across rows depend on, right next to where it's used. I could pull the repeated create, parent and position steps into a helper, but that changes structure. This task only asks for clearer names, so I'm keeping it a pure rename.

In `BingoTarget`, the same pattern places a numbered object under `scorePos`, built from `GetBingoNumName`. There I'll rename the local to `bingoNum`. Each rename stays inside one method scope. I still need to check that no other local in those methods is already called `bottleRow` or `bingoNum`. There is no runtime behaviour to test, so the check is that it compiles and that a quick play of a bottle level and a bingo level looks the same as before.